Deleting a card today removes it even when expenses, receipts, partial payments, plans or the housing configuration still refer to it. Those records are left pointing at a card that no longer exists. A card that is still in use should not be deleted. The user should be warned that the card is in use instead of losing the link silently.

Today EliminarCartao runs a plain DELETE on Cartoes by Id and returns nothing. The caller can't tell whether the card went, and nothing stops rows in Despesas, Recebimentos, DespesaPagamentosParciais, Planeamentos or HabitacaoConfiguracao from keeping a CartaoId that no longer resolves. I could have the service run a separate count first and then delete. Folding the guards into the DELETE as NOT EXISTS subqueries makes check and delete a single statement, so nothing can slip between them. The method then returns whether ExecuteNonQuery affected a row. A false result covers both "in use" and "no such card", and that is acceptable for the UI.

The management form's delete handler has to react to false by showing a warning, probably with a new Msg_CartaoEmUso text, and by skipping the reload. A test should add a card, add a paid expense on it, and assert that deletion returns false and the card remains. After the expense is deleted, the same call should return true and the card list should be empty. I still need to check whether any other table references cards.